The quiz accepts a wrong answer when a recipe needs the same part twice. A player who picks the doubled part only once, plus some other part shown on the board, is told "Correct". Such guesses should be marked Incorrect, so the count of each part matters.

Today `CheckGuess` in the Quizzer decides `result` by calling `Except` both ways between `guessList` and `answerList`. That is a set comparison, so it ignores how many times each name appears. Take hood_of_defiance_lg, whose list holds ring_of_regen_lg twice. A guess of every distinct part once, plus a second copy of a part the recipe needs only once, passes the check. I am replacing the check with a comparison of both lists sorted, using `SequenceEqual`, so that duplicates must match exactly. A plain count check would not work here.

The test should pin down exactly this case. It plays rounds, answering each correctly, until it finds a recipe with a repeated part where a singly-needed part appears on the board more than once. It then clicks each distinct part once plus that extra copy and expects lblNotification to read "Incorrect". The loop is capped at 3000 rounds. If no such board ever appears, `extra` stays null and the test would likely fail rather than pass quietly.